The work order table in the database now stores the state and queue position in columns named State and Sort. It also keeps the number of batches the operator wants to make apart from the number originally ordered. The work order data access still uses the old column names, so listing, queuing, starting, ending and exporting orders all fail against the current schema. Changing an order's target also overwrites the original ordered batches and weight. Orders need to work again on the new schema, and the original ordered quantity must be kept when the target is edited.

Today the state and queue queries in this class read and write t_MFG_WorkOrder through OrderState and SortID. The shared column list also fakes a target count by aliasing OrderBatchNum as TargetBatchNum. Now that the table has State, Sort and a real TargetBatchNum column, the old names no longer resolve. That breaks the default order list, the production dataset, the delete, modify and end checks, state updates, reordering, station jumps, finished-order reports and the Modbus query.

The rename itself is mechanical. Each OrderState becomes State and each SortID becomes Sort, in filters, ORDER BY clauses, the max+1 queue position on insert, and the swap and jump updates. I keep the method signatures as they are, including parameter names like SortID1 and nSortID and the OrderState parameter of UpdateWorkOrderState. They are only local names, and renaming them would ripple into callers for no gain.

The batch count needs real thought. The old UpdateWorkOrder rescaled OrderWeight by OrderWeight/OrderBatchNum*@p1 and then overwrote OrderBatchNum. That erased what was ordered, and it would divide by zero if OrderBatchNum were ever 0. With a separate TargetBatchNum column, I can keep OrderBatchNum and OrderWeight as the order was placed and have the update set only TargetBatchNum. I could keep rescaling the weight as well, but then OrderWeight would stop describing the order. The reports show it in kilograms as the order's weight, so I leave it alone.

On insert, both OrderBatchNum and TargetBatchNum get the requested count, so a new order starts with target equal to ordered. The column list now returns OrderBatchNum and TargetBatchNum as two separate columns instead of one alias. The export and the Modbus query read TargetBatchNum directly, because the machine and the export file need the count still to be made, not the original one. The guards stay as they were. The modify check still returns the state or 0, and the target must still be above FinishBatchNum. Existing rows need TargetBatchNum filled in, probably copied from OrderBatchNum. Whether the schema migration does that still needs a look, or older orders would show a null target.

Callers need checking too. The result sets now expose State and Sort where they used to expose OrderState and SortID, and the Modbus table likewise returns State. Any grid binding, DataRow lookup or register mapping elsewhere that reads those fields by their old names has to move with this. I also still need to look at anything outside this class that writes OrderState or SortID, such as a service updating FinishBatchNum or the state from the line. The class summary gets updated to describe State and Sort, and the comments on GetWorkOrder and UpdateWorkOrder get updated for the new behaviour.

A test should add an order and confirm that OrderBatchNum and TargetBatchNum both equal the requested count and that Sort is one past the current maximum. Changing the target should change only TargetBatchNum, with OrderBatchNum and OrderWeight unchanged. The default list should return only orders with State below 3, in Sort order. Swapping and jumping should exchange Sort values. Starting an order should set StartTime only once, and ending it should set FinishTime and move it into the finished-order query.